Several test classes each build their own throwaway temp folder with the same copied path-and-GUID code, and only some of them create it. Each test should get a fresh, existing, empty folder the same way, so the tests stay consistent and easier to maintain.

Right now the database tests build a folder path by joining the temp path, "raldabex-" and a new GUID, then adding a separator. NewDatabase does not create that folder itself; it relies on createNewDatabase working with path + "Data\\". WithoutTheDatabaseFileNothingIsFoundAndNoFileIsMade calls Directory.CreateDirectory itself, and the download tests do the same in their constructor. SettingAndXmlTests already has a private NewFolder that builds the same path, creates the folder and returns it ending with a separator. The simplest fix is to make that helper internal and call it from all of these places, instead of adding a separate helper class next to it.

One difference matters. In NewDatabase the root folder now exists before createNewDatabase runs. I expect that to be harmless, but I still need to check that createNewDatabase copes with an existing parent and creates the Data subfolder itself. In the no-database test the folder must be empty, with no Data file, and the fresh GUID folder guarantees that. That test should keep proving that no file appears there. The download tests no longer need their own CreateDirectory call.